When I set an archive folder in Einstellungen and save it with Button20, the archive button still ignores it. The archive should land in the folder I chose, under the plant name and the current year. New installs should also get the program's standard archive path, not a hard-coded drive path.

Today, saving in frmErstellen writes txArchivPfad.Text into the PfadZumArchiv row of rsKAAdo and nothing else. The archive code, though, takes its root from the INI file under My.Settings/ArchivPfad, so the saved folder never takes effect. The fix is to also write the value to the INI with INI.iniW next to the database update. I am keeping the database row rather than dropping it, since probably other code and the next load of the form still read it. Separately, a newly created PfadZumArchiv row defaults to the literal "C:\Rentetix\Archiv". That should become frmMain.StandardArchivPfad so both places agree on one default.

The test should pin the whole path end to end. It creates an Archiv folder under the test directory, sets txArchivPfad, and calls Button20_Click. It then closes the form, clicks ToolStripButtonArchiv on the demo main window, and asserts that Archiv\Demo-Kläranlage\<current year> exists.